Across the data-access library, every call to Log.Write that reports an error passes the bare number 2 as its level. This happens in the BELDANIX_TalentFile length checks, in other domain setters, in DAO catch blocks and in the exception helper. A reader cannot tell what 2 means without opening the logger, and a typo in a number would go unnoticed. I want each of these calls to state clearly that it is logging an error. The behaviour and the log output should stay exactly as they are, and the fix should be applied consistently throughout the codebase.

In this file each string setter of BELDANIX_TalentFile checks the incoming value against a maximum length. The name fields such as TalentReportName, IndividualFeedbackName, ManagerName and InterestsName allow 255. The description fields allow 2000. When the value is too long, the setter calls Log.Write with a message ending in "Excedida" and "Valor", passes level 2, and returns without storing the value. The level is a literal. The same literal 2 shows up in the other domain setters, in the DAO catch blocks that return -1 or null, and in NeoUtils' ManageException. Comments in a couple of those places call it "level 2" and tie it to caught errors, which confirms that 2 is meant as the error level.

The fix is to refer to the level by name, Log.ERROR, at every call site. I'm not adding an overload like Log.Error(msg), because that would mean changing every call's shape and would put a second entry point on the logger. Keeping the two-argument Write and swapping only the literal keeps the change mechanical and easy to review. The named value has to equal 2 exactly. Otherwise the log filtering and output change silently, and this is meant to be a readability change only. I still need to check how Log defines its levels. In particular, if it becomes a const int, nothing at runtime differs. If some file already has its own ERROR or uses a different Log type, the name must resolve to the util logger.

Call sites qualify Log in different ways: util.Log, integradbaccess.util.Log, a bare Log, and the separate NeoUtils Log. Each replacement has to use the same qualification as the Write call it sits next to. NeoUtils needs its own ERROR with value 2, unless it shares the same class, which I still need to check.

Setter behaviour doesn't change. Oversized values are still rejected and logged, the limits stay at 255 and 2000, and the message text is the same. I'll grep for any remaining ", 2)" or ", 2 )" in Write calls. A test should assert that Log.ERROR equals 2, and that assigning a 256-character TalentReportName leaves the property unchanged while writing one entry at the error level.